The Android Forms platform class carries imports it no longer uses, including Android.Media and FenraNix.UI.Resources.Android, and spells out FenraNix.UI.Styles.UIThemeManager in full although that namespace is already imported. This leaves the file noisier than it needs to be while the surrounding code moves to the FenraNix namespaces. It should be tidied without changing behaviour.

Nothing in this platform class appears to use Android.Media or FenraNix.UI.Resources.Android. The CreateThemeManager override names its return type with the full FenraNix.UI.Styles prefix even though FenraNix.UI.Styles is imported at the top. I plan to drop the two unused imports and shorten the return type to plain UIThemeManager. The overrides, including SynchronizationContext, message handler and view and view-model resolvers, stay exactly as they are. XamAndroidThemeManager is still the manager that gets created, so the app's theme registration and RefreshTheme should see no difference.

The risk is name resolution. The full prefix may have been there to avoid a clash. Before shortening it, I need to check that no other imported namespace also defines a UIThemeManager, such as ELMEVEX.UI.XamForms.Android.Themes, FenraNix.UI.XamForms.Styles or FenraNix.UI. I also need to confirm nothing in the rest of the file relied on the removed namespaces. A clean build of the Android project covers this. A smoke check that the platform still creates its theme manager and themes can be registered on it is enough.